After a round is won or lost and the main screen appears, clicking a ball still counts as a move. That can overwrite the "Вы выиграли" or "Ошибка" message and change the round state. Ball clicks should be ignored until the next round starts.

In Ball's click handler, a click on an object tagged "Ball" counts whenever Game.isStart is false, that is, once the balls stop moving. Nothing checks whether the round is already decided. After a win or a loss, the main screen is shown. A further ball click still runs the found/wrong logic. It can rewrite mainText, and probably it can also change Game.NumberOfBalls. I'll add a guard on the Game component's MainScreen.activeSelf, taken from the camera object the handler already looks up. The active main screen is the signal that the round has ended. It works for both the win case and the loss case, so I don't need a separate finished flag.

The tests should pin down both outcomes. After a win, clicking Ball_1 must leave "Вы выиграли" unchanged. After a loss, clicking Ball_2 and Ball_4 must leave "Ошибка" in place and Game.NumberOfBalls at 4.